ODDFYIELD returns wrong results: its fallback path is triggered the wrong way round. When the first solve from the user's guess succeeds, that answer should stand. Only when it fails should the function search further for a yield. A good guess should never lose its correct answer, and a bad guess should not end in a bare failure.

Right now the ODDFYIELD evaluation runs BondMath.e, a Newton solve from the user's guess, and then enters the probing block when flag is true. That block steps the guess from 1E-10, doubling while it stays below parme.Y, and then makes one more attempt to settle on a root. So a Newton result that converged is probably thrown away or redone. A Newton failure skips the fallback entirely. The comment above the loop states the same inverted condition. I am negating the test so the probing runs only when !flag, and correcting the comment to say "fails". I could restructure the code to return early on success, but a one-line negation keeps the layout parallel to the YIELD path (c, f, n) that this mirrors.

This depends on the ODDFYIELD solvers e, h and q in BondMath, and on the ODDFPRICE pricer ad in FinanceMath. Both need to exist alongside this fix. Tests should cover two cases. First, a routine odd-first-period bond with a sensible guess: the returned yield should reprice through ODDFPRICE to the given price. Second, a poor guess that makes Newton fail: the probe-and-bisect path should still find the yield rather than returning an error.